Choosing Help Topics from the main window's menu does not reliably open the program's help. It should open the compiled help file, RESTRunPro.chm, that ships in the program's own folder, in a help viewer. This must also work on Mono, where no built-in CHM viewer exists, so users anywhere can reach the documentation.

The Help Topics menu item on the main form probably needs checking on two points: whether it points at the compiled help by a path that holds no matter what the working directory is, and whether it can launch a viewer outside Windows. Two things have to hold. The file opened must be RESTRunPro.chm under AppDomain.CurrentDomain.BaseDirectory. And a real CHM must be copied there at build time, which likely means a project-file change so the help is copied to the output directory.

For testing on Mono I would rather not depend on a desktop viewer. I plan to let a MONO_HELP_VIEWER environment variable name the program that gets launched. The test sets it to a small shell script that writes its first argument to a temp file, and it marks the script executable with chmod. It then clicks HelpTopicsToolStripMenuItem and waits until that file has content. It checks two things: the argument is exactly the absolute path to the CHM in the base directory, and that file starts with the ITSF signature. The signature check shows that a real compiled help file was deployed, not a placeholder or a missing file. Because launching the viewer is asynchronous, the test uses WaitFor and does not read the file straight away.